The will-call row converters build each gradient brush, store it in a local variable named brush, and return that variable on the next line. This adds clutter and invites drift between the branches. Tidy these returns so every branch reads the same way. The colours and angles must not change.

In this converter each status branch fills a GradientStopCollection and then declares a LinearGradientBrush local called brush only to return it. The other converter does the same for its single gradient branch. That branch is the 90-degree one, and everything else there, WasWillCall and GeoCodeIssue included, falls through to the no-gradient path. I want to return the new LinearGradientBrush directly. The local carries no meaning, and declaring brush separately inside each if block is repetitive noise. I am not factoring the three branches into a shared helper. They differ in their stops and angles, 90 for the first two and 0 for GeoCodeIssue, and a helper would hide those differences, which the comments explain.

Behaviour must stay identical. The same collection and the same angle go to the same constructor, and the comments about gradient direction stay attached. A test should check that each status still yields a brush with the expected angle and stop count. The fallback branch should stay as it is.